With "Show Excel" on, the graph wizard builds its workbook from the graph template into the stock folder's "Temp\Graph\" folder. But when it defines the chart range, and when it reopens the workbook to show it, it refers to "temp\Graph\" in lowercase. The folder should be named the same way everywhere, so the chart is defined on, and Excel opens, exactly the file the template was just copied to.

In the Excel display branch, the template is loaded into Path.Combine(Path.Combine(gsFldrStock, "Temp\Graph\"), _ExcelFileName). The next call, clsExcel.DefineChartRange, gets gsFldrStock + "temp\Graph\" + _ExcelFileName. Later, when the workbook is not the active one, CloseWorkbook is called and Workbooks.Open reopens the path with lowercase "temp". On a case-insensitive file system this usually resolves to the same file. Still, the path passed to DefineChartRange is probably used to find an already-open workbook, and if that match is made by comparing strings, a different case could miss it or open a second copy. Either way, the inconsistency makes the code fragile and hard to read.

The smallest fix is to use "Temp\Graph\" everywhere, matching LoadTemplate. I could build every path with Path.Combine, as LoadTemplate does. But that would also change the form of the string, and the other partial file of frmGraphWizard has the same lowercase literals in its own DefineChartRange and Workbooks.Open calls. So I'll change only the case, in both files, and leave the concatenation style alone. A branch that opens a fully qualified _ExcelFileName as given isn't affected.

A test should turn "Show Excel" on, make a graph in the wizard, and finish it. It should then check that the workbook shown is the one under Temp\Graph whose chart covers the table rows, with the chosen chart type and title. The same check should run with "Show Excel" off, so both paths are confirmed to reach the same file.